The method that computes the intersection between an MEP element and a wall crashes on some elements. It throws when the element is neither an MEPCurve nor a FamilyInstance, when a family instance has no MEP model or connector manager, or when a connector's shape is neither round nor rectangular. These cases should simply yield an empty result so that the caller can carry on processing the remaining elements.

Right now `connectors` starts out as null. It is only filled in the MEPCurve branch and the FamilyInstance branches. The comment above already says that any other element type leaves it null, and the later Count check then throws. The FamilyInstance fallback has a related problem: it reads `fi.MEPModel.ConnectorManager` without checking anything, so an instance with no MEP model or no connector manager throws a null reference. Further down, `newSolid` is built only for Round or Rectangular connector shapes. Any other shape passes null into `BooleanOperationsUtils.ExecuteBooleanOperation`.

I would rather degrade gracefully than sprinkle throws or try/catch around the whole method. I'll initialise `connectors` to an empty list so the Count check falls through to an empty result. I'll guard the FamilyInstance fallback on both `MEPModel` and `ConnectorManager` being non-null. Where a null `newSolid` is reached, I'll return `result` early. I'm assuming `result` is the empty or partially built collection the method already returns, which still needs a check. I'll update the comment to say the result stays empty.

Tests should cover an element that is not an MEP element, a family instance without an MEPModel, and an oval connector. Each should return an empty result without an exception.